The private helpers in the bulk operation code are named loosely. Names like HasDeleteMatchedNotNames, ApplySyncUpdateCoalesce, ApplyMergeUpdateCoalesce and ApplyUpdateCoalesce are abbreviated and don't line up with the option lists they act on, so it is hard to see which helper serves which option. Each helper's name should match the option it reads. Behavior stays the same.

Right now, HasDeleteMatchedNotNames checks that IgnoreOnDeleteMatchedAndOneNotConditionNames is non-null and has at least one item. ApplySyncUpdateCoalesce, ApplyMergeUpdateCoalesce and ApplyUpdateCoalesce each loop over CoalesceDestinationOnSynchronizeUpdateNames, CoalesceDestinationOnMergeUpdateNames and CoalesceDestinationOnUpdateNames. Their short names drop words such as "Destination" and "IgnoreOn", so they blur together. The same is true in the BulkOperation class: HasCoalesceDestinationNames and HasCoalesceNames don't say which list they check. I'm renaming each helper after the option it reads: HasIgnoreOnDeleteMatchedAndOneNotCondition, ApplyCoalesceDestinationOnSynchronizeUpdate, ApplyCoalesceDestinationOnMergeUpdate and ApplyCoalesceDestinationOnUpdate. The sibling checks in BulkOperation get the same treatment.

This is a pure rename. Method bodies stay as they are, and the null-versus-empty check keeps its current form. The existing behavior also stays: a null list throws when enumerated, and unknown names are skipped. Since these methods are private, the risk is the callers elsewhere in the partial class. I still need to find every call site and update it, or the build breaks. A compile plus the existing coalesce and delete-condition tests should show nothing changed. No new test is needed beyond confirming those still pass.